Two problems show up in the bank driver's managed wrappers. First, the port name on the base object comes back padded with trailing NUL characters, so callers (and our own tests) have to trim it before comparing. Second, once an execution has returned barcode data, a later execution that finds no document still leaves the old barcode data visible. Callers can then mistake stale codes for a fresh read. Both should report only what the latest run produced.

The PortName getter builds a string straight from the fixed-size m_Struct.cPortName character buffer. It therefore carries every unused slot as '\0', and the existing test has to call TrimEnd('\0') itself. I am moving that trim into the getter so every caller gets a clean path. The test then compares Path.GetFullPath(dev.Path) to PortName directly. That comparison fails if the trim is missing.

For the barcode wrapper, the cleanup path frees lpData, zeroes the pointer and sets bDataCount to 0, but only on the managed copy m_Struct. The unmanaged block at m_ptrToStruct keeps the old pointer and count. Whatever reads the data next probably sees the stale values, and may be handed memory that has already been freed. The fix is to write the struct back with Marshal.StructureToPtr(m_Struct, m_ptrToStruct, false) once it is reset. I pass false because the freed pointer has already been dealt with and there is nothing else to release. I still need to check whether other places in that class change m_Struct without writing it back.

The new test sets up one check carrying a code39 "4711" barcode and registers the barcode front parameters. The first run should yield exactly one entry. A second run with no document left should return SUCCESS from Checks.Run, set b.Ret to ERR_PAPERINSERT_TIMEOUT, and leave barcode.Data null rather than repeating the earlier result.